The KeJian lesson tests fake the model's animation events. They send PlayAudio, PlayNext, PlayUIImg, StopUIImg and OpenBtn straight to the model, so nothing checks that a point's action clip actually drives the lesson. That sequence is narration, the picture callout sliding in and out, the model button opening, and the replay offer at the end. Effects are not covered at all. I want the tests to play the first point's action clip the way its trigger does. They should check that the whole sequence, including the effect, happens at the right moments.

Right now each behaviour is tested alone by calling the handler the clip event would call. The narration test rewrites action.txt so the point is narration only. It then sends PlayAudio, then PlayNext, and checks that the narration stops, the Play sprite reads "pause" and Fast is scaled to zero. The callout test sends PlayUIImg and later StopUIImg and checks Img0's sprite and x position. The model button test does not even choose a point. It opens a freshly written book and sends OpenBtn. None of these runs the model's Animator, so a broken link between the animator controller's clip events and the handlers would pass unnoticed. No test touches PlayEff.

I can't get this by adding more SendMessage calls. The point is to go through the real path, so I add a small helper, PlayClip. It plays a named state on the model's Animator and runs the player loop for a given number of seconds, converted to frames through Time.frameStep. The model pack has to back this. Its controller needs an Act0 clip whose events fire PlayAudio at 0.1, PlayUIImg at 0.2, OpenBtn at 0.3, PlayEff at 0.4, StopUIImg at 1.2 and PlayNext at 2. The model needs a Crater child. The book also needs an effect bundle at ZiYuanKu/Effect/effect.unity3d, so I write one holding EffectData_0 beside the model bundle. That data points at a Smoke particle prefab from the new pack builder.

I merge the narration and callout tests into one that follows Act0 from start to end. After 0.45 seconds, the audio, callout, button and effect events have all fired. At that point the narration should be playing and Crater/Smoke(Clone) should exist with its ParticleSystem playing. After 15 more frames the callout has slid in: its sprite is the 5-pixel-wide picture and it sits at 360 - 200. After 0.9 more seconds StopUIImg has fired, so the callout is back at 360 with no sprite. After 0.5 more seconds the narration, a 0.5-second wav, should be over. The clip should also have passed its PlayNext at 2 seconds, and the player bar should offer replay.

The timing is the fragile part. The checkpoints must fall on the right side of each event, and that depends on the frame step. Past 0.45 everything up to PlayEff has fired and StopUIImg has not. The 15-frame wait must be long enough for the iTween slide but must not reach 1.2. The final total must get past 2 seconds. I will probably need to check the fixed frame step so these sums hold. The iTween slide-out also has to finish within what is left of the 0.9-second wait once StopUIImg fires at 1.2.

The model button test now goes through OpenAndChoosePoint0 with its modelbtn.txt override. That way the model and its animator are loaded and the point is active. It plays Act0 for 0.45 seconds and asserts that the button became active before tapping it, rather than opening it by hand. The rest stays the same: the tap plays its sound and the button hides.

Together, the tests should pin down several things. The clip's events reach the lesson's handlers in order, and the effect data is found in the effect bundle and spawned under the model's crater. The narration ending and the clip's PlayNext together bring up the replay state, and a model button becomes tappable only once the clip opens it.